The report builder picks its filter options by each report's row position in the report catalogue. Nothing checks that the catalogue keeps the order and count those positions assume. If rows get reordered or added, the wrong filters are shown for a report. The order needs to be pinned down.

contReportBuilder chooses filters by row index. Rows 0 through 7 get the call filters and row 8 gets the customer filters. That only works if the Reports table, as filled by ReportsTableAdapter into DSReports, comes back in a fixed order and with exactly nine rows. I don't see anything that guards that assumption, and the adapter's query and the seed data probably still need a look to confirm the order is deterministic. Rather than reworking the builder to look reports up by name, which is a larger change, I'll add a regression test against a fresh database in the existing "SQL Server" collection, using SqlServerFixture.NewDatabase like the other tests.

The test should fill the table with EnforceConstraints turned off, so unrelated schema constraints don't get in the way. It should then assert a count of nine. It should also check the two boundary positions by ReportRealName: rptCallSum.rpt at index 0 and rptCustSum.rpt at index 8. If anyone later adds a report or changes the sort, this test fails. That is the point, because any such change has to be reconciled with the builder's index mapping.